When ServicesHost is started in debug web mode (/DebugWeb), the web server it mounts does not answer its API explorer (api/explore). Developers running the host locally need to browse the API description without extra setup, as the README describes.

At startup the host runs InitializerManager.Initialize, deploys the server configuration, and calls ServiceApplicationInitBase.InitServiceApplication before creating the ServiceHostManager. Nothing along that path tells the web hosting layer that we are in development. The explorer presumably depends on WebHostManager.IsModeDev, which is probably never set by this host, so api/explore stays unavailable even under /DebugWeb. CommandLineHelper.IsDebugWebMode() already reads that switch, so I only need to copy its result into WebHostManager.IsModeDev. That is simpler and more direct than adding a separate configuration key.

The flag has to be set before the ServiceHostManager is created. That is where the web server is mounted, and setting the flag afterwards would probably be too late. Without /DebugWeb the value stays false, so normal runs are unaffected. The end-to-end test starts ServicesHost under mono with "/DebugWeb" and the example application placed in Web/Server. It should check that api/explore answers in that mode, and ideally that it does not answer without the switch.